When a player opens the game, nothing opens the port that other players use to join a match, so a match can't be hosted from a freshly started client. The match server should listen on the configured match port from game start.

Right now the entry point builds the menu through a parameterless LoadMenu, which registers scenes such as "Menu" (building and starting MenuScene) and builds the menu. Nothing in that startup path starts the match server listening, so the port from Settings.MatchPort never opens when the game opens. The natural place is LoadMenu itself: it is the "player opens the game" hook, so passing it the Settings and calling MatchServer.Listen(settings.MatchPort) before the scenes are registered ties the port's lifetime to the menu rather than to a later scene.

Because LoadMenu now needs settings, Main passes its own. The menu tests currently call MenuScene.Build and MenuScene.Start directly, which would skip the listener. They should go through Program.LoadMenu(new Settings(...)) instead, including the reconnect test after Engine.Reset. That test calls LoadMenu again, so I still need to check how Listen behaves when it is called twice or after a reset. A test should pin down that the match port accepts connections once the menu loads.